When a player crashes, continues and then crashes again in the same round, the result dialog opens again and adds the round's kills and gold to the saved lifetime totals a second time. Continues therefore inflate the stored kill_monster and collect_gold stats. Each kill and each coin from a round should count toward the saved totals exactly once, however many times the result screen opens for that round.

Right now `UIResultDlg.Open` adds `UIPlayDlg.instance.killMonster` and `UIPlayDlg.instance.gold` straight onto `gameData.kill_monster` and `collect_gold`. It then saves, and the class comment even says that a second open counts the round twice. With continues, a round can reach the result screen several times, and its running counters are still cumulative. So each open re-adds everything earned so far. The fix I want is to keep, on the dialog, how many kills and how much gold have already been counted. Each open would add only the difference from the current counters and then record the new values. I prefer this to adding only on the final, non-continued death, because the save after each open stays correct even if the player quits from the result screen.

The per-round baseline has to start at zero for each new round. I still need to check how the dialog instance or the round setup resets it. A test should collect one coin and kill one monster, die, continue, die again, then load the saved data and expect kill_monster and collect_gold to both be 1. It should also check the displayed kill count.